Going back from a nested panel leaves the previous panel still pointing at the closed one as its next content. Later, BackToRoot can follow that stale link into a pooled or inactive panel and walk too far. Going back should leave the chain ending at the panel that is actually open, so BackToRoot behaves correctly.

When a panel goes back, the code reactivates settings.PrevContent but never touches that panel's settings.NextContent. The old comment in BackToRoot admits this: NextContent is never cleared, so the while loop that follows NextContent can reach a panel that was already closed and maybe reused from a pool. The fix is to clear the back-link at the moment of going back. I fetch the BackableContentParts component from PrevContent. If it exists, has settings, and its NextContent is this panel, I set that NextContent to null. The identity check matters. If a pooled panel has since been linked elsewhere, I don't want to cut a link that now points to a different panel. The null checks cover a PrevContent that has no such component.

The comment in BackToRoot has to change so it states that the walk stops at the last open panel. A test should open A then B then C, go back once from C, and check that A's BackToRoot walk ends at B and that B's NextContent is null.